When a placement is rotated ±90° about Y, the Euler angles reported for it are unreliable. X and Z then turn about the same axis, and the current formulas read both from components that are practically zero, so tiny rounding noise decides the result. I want such orientations to return a stable, documented answer: Z set to 0 and the whole remaining turn reported as X, so identical placements always produce identical angles.

Right now PlacementAngles takes y from asin of Z.x, z from atan2(-Y.x, X.x) and x from atan2(-Z.y, Z.z). When Z lies along ±X, Z.y and Z.z are both close to zero, and so are X.x and Y.x. Each atan2 then works on leftover rounding error, and its result can be any angle, so the X and Z values are effectively random. Only their combination is defined. The clamp on asin keeps y from becoming NaN, but it does nothing for the other two angles. Even on the exact analytic values, atan2(-0, 0) returns a sign-dependent edge value rather than anything meaningful.

I plan to detect the gimbal case with a tolerance, |Z.x| > 1 - 1e-12, rather than exact equality, because rounding seldom produces exactly ±1. In that case I set z to 0 and read x from the Y axis. Once z is 0, Y reduces to (0, cos x, sin x) whether y is +90° or −90°, so atan2(Y.z, Y.y) recovers x from components that are well-conditioned. Setting z to 0 is the usual convention. Splitting the turn between x and z would be arbitrary and harder to document. Because the existing rounding and Normalize step still apply to the result, -0 still comes out as 0. I also need to update the doc comment to describe the new rule.

Tests should cover (30, 90, 0) and (30, -90, 0), check that an input built with a nonzero z at y = ±90° folds into x, and check a case just outside the tolerance so the ordinary path still applies there.